The crane prop keeps its addressable fall and destroy sprite handles alive until the object's finalizer happens to run. That timing is unpredictable and runs on the garbage collector, not the game loop, so the memory is held far too long and the release happens in the wrong place. The handles should be released as soon as the crane's box sequence finishes. A later drop must still load and play its animations correctly.

Today `Crane` loads the fall sprites in `BoxFall` only when `_fallAnimLoadOperations` is empty, then reuses them for every later drop. The only thing that calls `ReleaseAnimations` is the `~Crane()` finalizer. That ties the release of Addressables memory to garbage collection, which is non-deterministic and runs off the main thread. I'll remove the finalizer and call `ReleaseAnimations()` at the very end of `DeathAndBox`. By then the box has fallen or been destroyed and any pooled AoE attack has been returned. That gives a clear owner and a clear moment for the release, instead of keeping a cache alive for the crane's whole lifetime.

Releasing after each run means the next drop has to reload. The existing `Count == 0` guard on `_fallAnimLoadOperations` already triggers that once the list is cleared. However, `ReleaseFallAnimation` and `ReleaseDestroyAnimation` only clear the load-operation lists, not `_fallAnim` and `_destroyAnim`. Those would keep pointing at released sprites, and they would probably gain duplicates on the reload. So both release helpers must clear their sprite lists too. I'll also update the comment in `BoxFall` to say that sprites load per drop. One gap remains: if the coroutine is stopped before it reaches the end, nothing releases the handles. That needs a look. A test should check that after `Run` finishes, both load-op lists and both sprite lists are empty. It should also check that a second run plays the full animation again with no duplicated frames.